When a shape layer loads GeoJSON LineString features, the lines come out filled as well as stroked, so a path like a zig-zag shows a shaded wedge. A line should appear only as its stroke, with no fill, while polygons keep their fill.

Today the shape segment rendering always sets canvas.FillColor and calls FillPath on segment.Path, then strokes it. For polygons that is correct. For line geometry the path is open, and filling an open path closes it implicitly, which paints a region under the line. I want lines drawn with the stroke alone. The path already records whether it is closed, so I can gate the fill on segment.Path.Closed. I am assuming lines are built as open paths and polygons as closed ones. That is probably true, but the geometry-building code still needs a look to confirm that LineString and MultiLineString parts are never closed. The stroke color, thickness and the animation lerp stay the same.

The SVG output should show the difference. I will add a test with a single three-point LineString in a FeatureCollection. It asserts exactly one path in the drawing and that the path carries fill="none". I expect that to hold because the drawing surface probably emits fill="none" for a path that is stroked but never filled.